Several test classes each carry their own copy of the same few lines that create a template-1 site the way P0008 does and make it the current site. Some copies check that creation succeeds and others ignore the result. This should be one shared, consistent step, so that tests set up sites identically and fail fast when creation breaks.

Today each test file builds its site by hand. It creates a P0008Logic, calls GetConfigData with a name (usually "テスト店"), sets TemplateId to SiteTemplateID.Template1, calls CreateConfigData, and then sets AdvanceProperties.SiteId. S0305Tests wraps this in a private NewSite(name). Two tests in other files assert on CreateConfigData and never set SiteId. The rest discard the return value. I'll put one static helper on TestDb, next to Fresh, Exec and Query, because every caller already uses TestDb. It takes an optional name so S0305's "一号店"/"二号店" cases still work. It always asserts CreateConfigData returns true and always sets SiteId.

That file needs a using for SHARP.Advance.Win.UserInterface to reach P0008Logic. Each caller's Site/NewSite body then collapses to the helper call, and S0305's private copy goes away. The two callers that never set SiteId will now set it. That should be harmless after Fresh with one site, but those main-window tests need a look. Any test that used to pass with a silent creation failure will now fail, which is the point.